Level and shop code reaches the game manager through the fully spelled-out singleton form, `SingletonBehaviour<GameManager>.instance`, on nearly every line: score-boost rewards, level start and teardown, the leaderboard, and shop purchases. The repetition makes already dense lines hard to read and review, and it hides what each call actually does. We want every call site to use the shorter, conventional `GameManager.instance` consistently across the project. Gameplay, reward, listener and purchase behaviour must stay exactly as they are. This is a readability clean-up only.

In this class every access to the game manager goes through `SingletonBehaviour<GameManager>.instance`. `CanIncreaseScoreByShare` uses it to reach `CurrentLevel.LevelReplayManager.HasReplay`, and `CanIncreaseScoreByAds` uses it to reach `AdsManager.CanShowVideo()`. `IncreaseScoreByAds` and `IncreaseScoreByShare` use it to hook `OnAdsShown` and `OnGifShared`. The two callbacks use it four times each: they unhook themselves, read `Dynamic.God`, fetch the reward chest data from `Static.GameParams`, and hand the chest to `ChestsManager.AddChestToUser`. Nothing is wrong with the logic. The noise is the generic prefix, which repeats the type name inside angle brackets and pushes the meaningful part of each line off to the right.

`GameManager` is probably declared as deriving from `SingletonBehaviour<GameManager>`. If so, C# lets the inherited static `instance` be reached through the derived type name, so `GameManager.instance` resolves to the same static field or property. Before relying on that I will open `GameManager` and confirm two things. The first is that it really inherits from that base. The second is that it does not declare its own `instance` member. A member like that would hide the base one and quietly change which object these calls reach. If either check fails, the shorthand is not a pure rename and I would stop.

The code suggests other ways to tidy up. In `OnGifShared` and `OnAdsShown` I could cache the manager in a local variable, or I could add a convenience property on this class. A local cache would shorten those two methods but leave the one-liners untouched, so the style would be uneven. It would also invite the same ad-hoc treatment in every other file. A class-level property adds a new member for no functional gain. The plain shorthand is mechanical, easy to review line by line, and applies the same way everywhere. Because this is purely a change of spelling, I am deliberately leaving the order of calls inside each method as it is.

The same substitution has to happen wherever the long form appears, not just here. That includes the other level managers: the leaderboard's `Start`, `OnDestroy` and `UpdateLeaderboard`, and the level manager's `Awake`, `Start`, `OnDestroy`, `InstantiatePlayerCar` and `StartGame`. It also includes the shop manager's chest product setup and its buy flow. I will search the whole project for the long form so nothing is left mixed. Guard conditions such as the `CurrentLevel` null check in `OnDestroy` must keep exactly the same shape.

No behaviour should change, so the main check is that the project compiles and every call binds to the same member as before. The useful runtime assertion is that `GameManager.instance` and `SingletonBehaviour<GameManager>.instance` return the same object. Beyond that, one quick play-through will exercise the ad reward and share reward paths, each of which should grant one chest and set its flag. The same play-through covers level start and the leaderboard, and confirms that listeners are still added and removed as before.